When the host or a co-host teleports a player who isn't frozen, other clients keep following that player's own pose stream. Until the teleport reaches the player and their client moves, everyone else still sees them at the old spot. Only frozen players are held at the new pose. Any client can also trigger a teleport, not just a host. Teleports should look immediate and consistent for everyone, frozen or not, and only the host or a co-host should be able to issue them. The pose keys should also live in the shared property definitions instead of local string literals.

Right now `TeleportPlayer` writes a forced pose only when `IsMovementFrozen(player)` is true. `ShouldIgnorePoseStream` returns exactly the frozen flag. For an unfrozen player, the only thing that moves them is the teleport RPC. Until that RPC arrives and their client starts streaming from the new place, every other client keeps drawing them where they were. The player visibly lingers and then jumps. The method also has no authority check, so any client that calls it writes forced-pose properties and sends the RPC.

My fix is to treat a teleport as a short hold. `TeleportPlayer` will always write the forced pose. When the player isn't frozen, it will also stamp `IgnorePoseStreamUntil` with `PhotonNetwork.Time + TeleportHoldSeconds`, which is two seconds. `ShouldIgnorePoseStream` then returns true while the player is frozen, or while the room time is below that stamp. I'm using a deadline in room time rather than a flag the host sets and later clears. A flag would need a second write and a timer on the host, and it would stick if the host left at the wrong moment. A deadline expires by itself on every client. I'm also gating `TeleportPlayer` on `PhotonPlayerDataHolder.IsLocalHostOrCoHost()`.

At the same time I'm moving the keys onto `RoomAndPlayerProperty` and writing through `PhotonPlayerDataHolder.SetPlayerData`, so these properties sit alongside the rest of the room and player data. The pose changes from a seven-float array to separate `ForcedPosePos` (a Vector3) and `ForcedPoseRot` (a Quaternion). This probably relies on Photon's registered serialization for those types, which I should confirm. `TryGetForcedPose` then needs both values present and correctly typed, and it fails cleanly if either is missing.

`SetForcedPose` now makes three separate writes, and each probably becomes its own property update. I compute the new sequence number before writing, and I write the sequence last. That way, when a listener reacts to a sequence change, the position and rotation should already be in place, as long as updates arrive in the order they are sent. The callback class therefore stops watching the pose values themselves. It watches `IsMovementFrozen`, `ForcedPoseSeq` and the new `IgnorePoseStreamUntil`, and raises `PoseAuthorityChanged` on any of them.

One gap remains: nothing fires when the hold expires, because no property changes at that moment. Code that decides whether to follow a player's stream has to ask `ShouldIgnorePoseStream` each time rather than cache the answer from the event. I need to check the current callers for that. A frozen player gets no hold stamp, because the freeze already suppresses their stream. If they are unfrozen within the two seconds, an old stamp may still be there, which is harmless. Elsewhere, `RoomAndPlayerProperty` needs the new constants. The host-authored key guard already lists `IsMovementFrozen`. Whether the forced-pose and hold keys need similar protection on player properties is still worth a look. I'm also prefixing the latch log message with the class name so it is easy to find.

Tests should cover the following. A host teleporting an unfrozen player writes the position, the rotation, the sequence incremented by one, and a deadline of now plus two seconds. `ShouldIgnorePoseStream` is true before that deadline and false after it. A frozen player gets the pose but no deadline. A non-host call changes nothing and sends no RPC. `TryGetForcedPose` returns false when only one of the two values is present.